Throughout the test suite, each test waits for pop-ups to show, and for a level to reach the "WaitForMove" phase, using its own hand-written frame loop. Each copy picks its own frame budget and its own way of finding the pop-up, and some look the pop-up up before it exists. The duplication is noisy and the waits drift apart. All tests should wait for pop-ups and for the player's move the same way, with one frame budget for each.

In this test, after `map.PlaySagaLevel()`, I declare a null `SagaLevelInfoUIPopUpController` and run `Engine.RunUntil` with a 600-frame budget until `FindObjectOfType` finds it showing. Later I keep a `gameState` local only so I can spin until `currentPhase.id == "WaitForMove"` within 3000 frames. After forcing the win conditions to zero I wait up to 1200 frames for a shown `MetaMapUIController`. Other tests repeat the same patterns: the event test has a local `Shown<T>(PopUpType)`, another test class has private static `WaitForMove` and `Shown<T>`, and the gameplay test has a `WaitingForMove` predicate. The shared `Start` helper class is the natural home for these, since every test already calls `Start.Splash` and `Start.Play`.

I am adding `Start.Shown<T>(PopUpType type = (PopUpType)(-1))`, which returns the first showing instance of `T` and filters by type only when one is given, with a 1200-frame budget. I am also adding `Start.WaitForMove()`, which reads `Contexts.sharedInstance.gameState` fresh on each frame with a 3000-frame budget. Here both helpers replace the inline loops, and the `gameState` local goes away, although `game` stays in use. The level-info wait grows from 600 to 1200 frames. That only adds slack and does not change what is asserted. The helper must handle several live instances of one class, which is why it uses `FindObjectsOfType` rather than a single `FindObjectOfType`. The test keeps checking that the level-info pop-up is first in the queue, that the extra-map level is completed, and that the main map stays on Level_0002.